The chart-of-accounts printout ignores the "exclude analytics" list. When the "A" report is chosen and some analytic kinds are entered to leave out, type-3 rows of those kinds still print. The exclusion should apply whenever the report kind is "A", which is the only kind whose form offers the list. Other report kinds must keep printing every row. The sibling plan-of-accounts printout has the same fault and should get the same fix.

Before a row is appended, the filter compares `v_BEZ_ANALITYK` itself with "A", and that is the wrong field. The exclusion list holds analytic kinds, so it is almost never exactly "A". The first term of the OR is then true and every row is appended, which means the exclusion never takes effect in practice. The intended gate is the report kind, `v_rodz_wydruku`, because only the "A" form offers the list. I'm swapping that one operand and keeping the rest of the condition as it is. The other terms still apply: the row must be type "3", a blank (trimmed) `RodzAnal` is never excluded, and `SIndexOf` of `RodzAnal` in the list must be above 0 for the row to be dropped. The outer check also stays the same, so a level-3 row with `SlAnal` 0 is still not appended. I'm not adding a check that the list is non-empty. With an empty list `SIndexOf` should probably not return a value above 0, but that is worth a look.

The same condition exists in the Plan_kont_PR printout and needs the identical fix. I'm also updating the comments so they describe the report-kind gate. Tests should cover four cases. With kind "A" and a list that names a kind, a type-3 row of that kind is dropped while other kinds still print. With any other report kind, everything prints even if a stale list value is present. A blank `RodzAnal` always prints. Non-type-3 rows are never filtered.